A library's reported size in bytes can go stale. After a picture folder's files are added to the library, or after a folder is removed, SizeInBytes can keep returning an earlier value. The size must follow additions and removals so callers see what the library actually holds.

SizeInBytes probably comes from a cached total. In both library implementations the paths that add a file item call list.AddFileItem, and the paths that remove one call _fileItems.Remove, but neither path drops that cache. So once the size has been read, later changes to the item set don't show up in it. I could compute the size fresh on every read, but the cache is presumably there for a reason. So I'll call InvalidateSizeCache right after the add call and right after the removal loop, in both the Source and FileSystem libraries. The removal call goes after the loop, not inside it, so one invalidation covers a batch.

The existing test's name only mentioned removal. I'll rename it to cover both directions and make it read SizeInBytes once before AddValidatedList, asserting 0. That first read primes the cache, so the later assertion of 3 fails unless adding a file really invalidates the cache. The removal assertions further down then check the other direction.